Relationships of the mail merge header source type in Word packages are not recognized. The registered relationship URI is truncated and ends in "mailMergeHeaderS", so real documents that use the full standard URI never map to the header source type. Such parts should resolve correctly.

The registration table in Dalronia.Packaging maps each relationship type URI to a known part type through Register calls. The entry for WordTypes.MailMergeHeaderSource uses a URI cut off at "mailMergeHeaderS". Lookups probably compare the full URI string, so a document whose relationship type ends in "mailMergeHeaderSource" finds no match. The part is then probably treated as unknown and not tied to the header source type. The sibling entries, such as mailMergeSource and subDocument, all spell out their names in full, which marks this one as a typo and not a deliberate short form.

The fix is to write out the full URI in the existing Register call. I am not adding a second alias for the truncated string, because no valid package should ever contain that form. Nothing else in this file needs to change. I should search the project for any other use of the truncated string, since a test or constant might repeat it. A test should resolve the full mailMergeHeaderSource URI and assert that it returns WordTypes.MailMergeHeaderSource. It should also check that mailMergeSource still maps to WordTypes.MailMergeSource.